Several local variable names in the mobile core view models are misspelled, for example `medieType` in the post detail attachment flow. The typos make the code harder to read and search. I want them spelled correctly across the affected view models, with no change in behaviour.

In the post detail view model, the attachment handler keeps a local `medieType`. It starts as `MediaType.Cancel`. If the image chooser must open, it takes the result of navigating to `MediaChooserViewModel`. Otherwise, if only the file chooser must open, it becomes `MediaType.File`. A switch then runs `TakePictureCommand`, `AddAttachmentCommand` and so on. The only problem is the spelling. Renaming it to `mediaType` is a purely local change: every use is in this one method, so no other member or binding depends on the name. I am not touching the redundant `mustOpenImageChooser && mustOpenFileChooser` clause, because that would go beyond a rename.

The same cleanup applies elsewhere: `uGcApproved`, `curently`, `previuos` (twice in the wall of fame code) and `meddiaPlayer` (in both media list builders). I leave `ThumbnaiUrl` alone because it is a property and renaming it could affect other code. No behaviour changes, so the only check I need is that everything still compiles and that no old name is left over.